Several locals in the career and trophy code have names that don't say what they hold. One XmlElement is called elmSkin but holds a "data" entry for a horse's timestamp. The trophy counters are called hct and ct. This makes the trophy-counting code harder to read and review. The wanted outcome is for these names to describe their contents, with no change at all to how trophies are recorded or counted.

In DQCareer, the first-entry branch (ctr == 0) creates a "data" element, sets its "name" attribute from HorseName and its inner text from TimeStamp, and appends it to node. The local holding it is called elmSkin, which is probably left over from skin-handling code and points the reader at the wrong thing. CountHorseTrophy increments hct for each child whose name matches horseName. CountAllTrophy increments ct for every child node. Both names are opaque. I'll rename them to elmData and trophyCount. Reusing trophyCount in both methods is fine because each is a separate local in its own static method. I'm keeping the changes to identifiers only, so the XML element name, attributes and return values stay exactly as they are.

This belongs with a wider pass of small renames and return simplifications elsewhere. For example, DataButtonController's gold-record handling reads DQCareer.getTrophyData("goldtrophy"), and those locals are being renamed too. I'm not touching the odd things I notice here, such as the unused root variable, the CountAllTrophy loop variable that goes unused, and the empty-string concatenation in profilepath. They may deserve a look, but this change is meant to be behaviour-neutral. A test should confirm that CountHorseTrophy and CountAllTrophy return the same counts as before for a sample profile, and that the data element written still carries the same name attribute and timestamp text.